The buff classes hook and unhook their actor callbacks (cast-skill, hit, hurt, trap damage, first hit) through long, hand-built delegate combine and remove calls with casts. These are hard to read and easy to get wrong. We want the usual, readable subscription style with exactly the same runtime behaviour.

Today OnEntry builds a new Action<Actor, SkillNode> around OnCastSkill, passes it to Delegate.Combine with a.funOnCastSkill, and casts the result back. OnLeave does the mirror step with Delegate.Remove. The C# compound operators on a delegate-typed member do this same combine, remove and cast. Removal still works because delegate equality compares the target and the method, not the instance, so the fresh delegate from the method group matches the one added in OnEntry. The operator form drops the repeated generic signature, so a mismatch between the wrapper type and the member type can no longer creep in.

The same pattern sits in the other buffs (funOnHitMe, funOnHitOther, funOnTrapDamage, funOnFirstHit, and the Func-typed funOnHurt), so I'm converting them all together. Nothing else around them changes: the deepHurt adjustments and the (a as Player) casts stay as they are. A test should enter and then leave a buff and check that the callback fires once while active and not after leaving. With two buffs on one actor, leaving one should remove only its own handler.